When DownloadFile fails while starting a download, the exception is only written to the console. The progress dialog can stay on screen and the caller never hears about the failure. Startup failures should close the dialog and be reported through the error callback.

Right now DownloadFile creates the progress dialog inside the using block and hooks up DownloadFileCompleted, which hides the dialog and routes to onCompleted or onError. Any exception thrown while setting up or starting the download lands in the outer catch. That catch only prints "ERROR:" plus the message. The dialog variable is scoped inside the try, so the catch can't reach it. If the dialog was already shown, it stays up, and whoever passed onError gets no signal.

I'll move the dlg declaration above the try as a nullable IProgressDialog. The catch can then call dlg?.Hide() and onError?.Invoke(ex). The null-conditional forms are needed because the exception may come before the dialog exists, and onError is optional. I'll keep the console log and update the comment. A test should force a startup failure and check that onError fires with that exception. It should also cover the case where the failure comes before any dialog exists, where nothing should be hidden. Callers that relied on silence probably deserve a look.